The header encryption service carries its crypto IV and key as fixed base64 literals baked into the code. Deployments and tests cannot supply their own values. The IV and key should come from configuration, so each environment, including test stations that generate keys, can provide them.

Right now HeaderCryptoService<T> decodes the IV and key from constant base64 strings in its constructor. Every build therefore shares one pair, and nothing outside the class can change it. The class is already built through dependency injection with an IHeaderSerializer<T>, so the least intrusive route is to inject IConfiguration too and read HEADER_CRYPTO_IV_BASE64 and HEADER_CRYPTO_KEY_BASE64 from it. That matches how the neighbouring services pull settings such as UmiWebApiBaseUrl. A dedicated options type would also work, but it is heavier than this one service needs.

Edge case: if either key is missing, config returns null and Convert.FromBase64String throws when the service is constructed. That is a clear early failure, but the deployment settings need to include both values. A malformed value fails the same way. The test station's configuration setup should add random 32-byte keys and 16-byte IVs, and a test should pin down an encrypt/decrypt round trip with those generated values.